In the axis grid and tick code, the local that holds the floored or ceiled quotient of an axis bound over the minor grid step is called LooperResult. The name says nothing about what the value is, and its PascalCase reads like a property or type, not a local. Readers have to work it out from the arithmetic around it. Give it a clear local name so the X and Y grid-range calculations read plainly. Behaviour must not change.

Right now, for both the X and Y axes, the code divides the axis minimum by the minor grid step and floors the result. It stores that in LooperResult and multiplies it back by GridXMinor (or GridYMinor) to get the loop start. It then reuses the same variable for the ceiling of max over the step to get the loop end. So the value is a count of whole minor steps, rounded outward, which snaps the grid range to step multiples. The comment above already says this: 3.3 with minor 1 starts at 3. The name LooperResult hides that meaning and uses PascalCase for a local. I'll rename it to wholeSteps in all eight places, four in the X block and four in the Y block.

I'm keeping one variable that is reassigned between the floor and ceiling uses, as the code does today. I could split it into separate start and end names, but that adds locals for no gain. This stays a pure rename within the method. Any other uses of LooperResult later in the method still need a check so none are left behind. Nothing else is touched, including the zero-or-negative GridXMinor hazard the comment mentions. A regression test should confirm that loopStart, loopEnd, loopYStart and loopYEnd are unchanged, for example min 3.3 and max 97.2 with minor 1 giving 3 and 98.